The inventory movement report's print button is broken. When I pick a location and click Generate, all I get is an empty alert box, and the print frame never shows anything. Staff need this printout to see what stock is sitting at a given location. Generating for a location should fill the print frame with a page that lists each item at that location, with its SKU, description and quantity. The existing test only checks for the empty alert, so it treats the bug as correct and has to be replaced with one that checks the printed contents.

Today the report test opens InvMovementRpt.aspx, checks that the fmPrintPDF iframe is there, posts btnGenerate with ddlLocation set to 1, and asserts that the response contains an alert script with an empty message. That pins the failure rather than the feature. The page fix itself lives outside this file. Here I want a test that fails until Generate fills the iframe with a real page. The new test reads the iframe's src as a base64 data:text/html URL, decodes it, and looks for table rows built from SKU, description and quantity cells.

Location 1 is a poor choice because other tests move stock in and out of it, so its totals are unpredictable. Instead the test creates its own warehouse through LocationEntry.aspx, giving it a unique name, and reads the new ID back from the txtID input. The attribute order on that input isn't something I want to depend on, so the regex accepts name before value or value before name and takes whichever group matched. The test then adds lines for WN-00001 with quantity 3 and SP-00001 with quantity 2 through ItemMovementOut.aspx, and saves the movement as completed against that location. That means the report should list exactly those two items, with quantities shown to four decimals as 3.0000 and 2.0000.

The little D dictionary builder is copied into every test class, and each class also builds its unique IDs in a slightly different way. I'm relying on one shared D and a shared NewID that takes a prefix, and I'm removing the local copies here and in the other test classes. This test uses NewID for both the location name and the movement ID, so repeated runs never collide. The assertions should pin the exact row markup, so that a wrong description or a wrong quantity would be caught.